When the tool starts under Mono, the check for another running copy can crash. This happens if any process on the machine exits between listing the processes and reading their names. Startup should ignore such vanished processes and carry on. Pages also need a shared product name to compare Application.ProductName against.

In Program's startup, the code takes Process.GetProcesses() and compares each process.ProcessName.ToString() with sProcName to count running copies; the current process counts itself, so only a count above 1 means a second copy. On Windows a process that has ended still reports the name captured in the list. Under Mono, reading ProcessName on an exited process throws InvalidOperationException, and that escapes Main. I want to read the name once, catch only InvalidOperationException, and skip that process with continue. A gone process cannot be another running copy, so skipping it leaves the count correct. The ToString() call was redundant, so I'll compare the string directly. I won't catch broader exceptions, because that could hide real faults.

Separately, pages compare Application.ProductName against a product name. I'll expose that name as a public constant on Program, "VPTool", so they share one value. Those call sites still need a look. The new start test drives pgCCTMain directly. A unit test of the race is hard to pin down, but I could check that startup survives a process exiting mid-scan.